The progress bars created while waiting on service calls have leftover designer-style numbered names (marqueeProgressBarControl1, progressBar1, progressBar2). The numbers mean nothing and suggest there are several bars. Local names should be plain and consistent so the code reads clearly.

In this method I create a DevExpress MarqueeProgressBarControl, set it to 238 by 20, and add it to panelControl1 before calling AutoCompleteService.Hok_Customer_Client_Is_Signed. The local is named marqueeProgressBarControl1, the kind of numbered name a designer generates. Only one bar exists in this scope, so the trailing digit suggests a sibling that isn't there. The purchase and cancel-purchase handlers in another file have the same problem with progressBar2 and progressBar1. Those blocks are separate scopes, so both can simply use progressBar.

This is a rename of a local variable and nothing else. I keep the explicit type, the DevExpress.XtraEditors qualification, the size, and the panel it is added to. Since the control is never assigned a Name, the runtime behaviour cannot change. I still need to check every later use of marqueeProgressBarControl1 in this method, including any removal or disposal, and update them all together so the build is the real check. No new test is needed.